The shell's ExceptionManager, LogWriter and TraceManager properties currently pull these services from the MEF container. That only works after the bootstrapper has pushed them in. They should come straight from Enterprise Library's configured container, so the shell works without that step.

Today the three shell properties resolve ExceptionManager, LogWriter and TraceManager through _Container.GetExportedValue. That only succeeds because the bootstrapper, while configuring the container, calls ComposeExportedValue with instances taken from EnterpriseLibraryContainer.Current. The MEF container is therefore only relaying objects that Enterprise Library already owns. The shell also depends on the bootstrapper's ordering: if a property is read before that registration runs, GetExportedValue probably throws. I'll have each getter ask EnterpriseLibraryContainer.Current.GetInstance directly, which needs the EnterpriseLibrary.Common.Configuration using added here.

Once the shell stops reading them from MEF, I can drop the three ComposeExportedValue calls in the bootstrapper and its now-unused using. The catch is that the bootstrapper's comment says modules import these services too. Before deleting the registration I need to check every module for [Import] of LogWriter, ExceptionManager or TraceManager, because those imports would no longer be satisfied. A test should confirm that the shell properties return non-null instances without any MEF registration.